The stroll (slot-machine) page has gaps that the stroll test does not catch. The test reaches the page by calling its Show directly after the main page's button, and it stops automatic strolling by forcing a flag rather than by using the page's own button. So it never checks that the main page's button opens the page with its reels reset. Nor does it check that a second tap on the start button pauses, or that starting again after a pause sends exactly one more stroll. These are the paths players actually use, and a duplicate or missing stroll costs them AP.

Today the stroll test taps the main page's random button, then calls tigerMachinePage.Show itself, then taps the start button and waits for RandomEventFinish. To stop automatic strolling it writes false into AutoTigerMachineOn through look. It then matches the server reply for apValue, event and the optional reward, and checks that AP, the last event type and, for a resource reward, the resource count agree with the reply. None of this exercises what the main page's button does on its own, and none of it exercises pausing through the start button.

I want the test to go through the real taps only. The main page's button should open the page and reset its reels. I check that by reading the first slot scroll view's localPosition.y and expecting 3.0 after a short wait. Starting a coroutine on a page that is not yet active is the likely way this breaks, so I also assert that the log never contains "Coroutine couldn't be started". The pause becomes a second tap on ButtonStartStrollOnClick, with PAUSED printed afterwards, rather than the forced flag. Whether the game's code already behaves this way still needs a look. The open path and the start button's toggle are probably what has to change there, and the test is meant to hold them to it.

The second half covers restarting. After the first stroll has settled, one tap starts again and I wait for RandomEventFinish. A second tap pauses. After a wait I read Player.StrollTotalCount. The edge case here is the parked stroll. When the pause lands while a stroll's log line is still playing, finishing that line must not ask the server for another stroll. Equally, the restart must not be swallowed. So the count has to be exactly one more than the nStrollTotal the first reply carried.

That means the reply regex has to capture nStrollTotal, which it currently only skips over. Capturing it shifts the reward groups by one. The check for a resource reward now reads groups 4, 5 and 6 instead of 3, 4 and 5, in both the lookup expression and the assertion. The test's name grows to say it covers the restart after a pause. The low-AP tail stays as it is: it sets AP to 1, taps start, and expects no stroll to be sent.

What the test should pin down, then, is the following. Opening from the main page resets the reels to 3.0 and raises no coroutine error. The first stroll's effects match the server's reply. A tap while strolling pauses. A restart after a pause adds exactly one to the stroll total, with nothing sent by the parked line. Too little AP still sends nothing. The sleeps are waits for animations and server round trips rather than measured timings. If they turn out too short on slower machines, they are the first thing to widen, not the assertions.